Request logs for the S3 download and upload calls do not say which method in the storage client issued them, so a failing or slow request is hard to trace back to its source. Each request should carry its calling location into logging, alongside its log id and message.

Today Download and the upload path both call _client.BuildRequest with the logger, a LogId (S3Download or S3Upload) and a message such as "Downloading From S3". Nothing in that call says where in the code the request came from. I plan to give BuildRequest a caller-location argument in first place and pass new CallerLocation() from each call site. I build it at the call site, not inside BuildRequest, so that it records this method and not the shared builder. It probably gets the member, file and line from caller-info defaults on its constructor. Caller-info optional parameters on BuildRequest itself would have to come after the required ones, and the value would be easy to drop by mistake. A required first argument makes every call site supply it.

The LogId values stay the same. That matters because UrlFetchingHandler and UploadHashHandler look for the "S3Download" and "S3Upload" names, and the request chains after BuildRequest do not change. Every other BuildRequest call in the project probably needs the same new argument, and I still have to check them all. A test should check that the download and upload log entries carry the location of these S3 methods. It should also check that requests under the S3Download and S3Upload ids still reach those two handlers.